The configurator no longer builds against the shared licensing library. Its message-type enum now uses full names instead of the old three-letter codes, so the server-error dialog and related prompts fail to compile. These usages need to match so error reporting keeps working.

ProcessClientError checks _client.LastError. If it is non-empty, it shows a message that prefixes Properties.Resources.ServerError to the error text, marks the message as an error, and returns false. The error marking still uses eMessageType.ERR. The shared Messaging enums in Ralrevio.LicenseCommon have moved to descriptive members like Error, Question and the oddly spelled Infomation, so ERR no longer resolves. The simplest fix is to point at eMessageType.Error. The text and the return value stay as they are. I'd rather not add an alias or a local wrapper for the old codes, because that hides the library's naming.

This is not the only spot. Other view models also use ERR, INF and QST, and they need the same update. So do the GetLicenseResult case that became LicenseBlocked and the eLowerLicenseResult members, which are now Zostava and Uzitie. Those last two names are unclear to me, so I'll map them carefully against the comments about automatic update and confirmation. There is no real logic to test here. The check that matters is that the build succeeds and that a client error still shows up as an Error-type message.